The format selection dialog fills its list of video capabilities using a redundant cast to object that adds noise and makes the code harder to read. This is tidying work, like similar cast cleanup elsewhere: the dialog should keep listing and preselecting formats exactly as it does now.

In the format dialog, each entry of device.VideoCapabilities is wrapped in a FormatItem and cast to object inside the Select, then the result goes to list.Items.AddRange as an array. The cast exists only to produce an object[] for AddRange. If FormatItem is a reference type, a FormatItem[] converts to object[] through array covariance, so the cast does nothing. I need to confirm FormatItem is a class. If it were a struct, dropping the cast would not compile. AddRange only reads from the array, so covariance carries no write-time risk.

Nothing else in the dialog depends on the cast. The ListBox still displays each item through FormatItem's own text. The preselection uses Array.IndexOf on device.VideoCapabilities against device.VideoResolution, not on the list items, so it stays the same. A quick check should confirm the dialog lists the same entries in the same order and still highlights the current resolution. It should also confirm that choosing an entry and pressing OK behaves as before.